The numerical routines in rmathmc run off the end of their arrays. The loop that fills calculated concentrations, the early exit for trailing zero concentrations, and the interval lookup can all read or write one element past the end. Integration can also start with a zero or negative tolerance. Results should stay within bounds, and integration should use a usable default tolerance.

Several off-by-one errors point the same way. In the fill loop, j runs through a do-while guarded by j <= sz, so the last pass writes _calcCValues[sz], one past the end of an array that is probably sz long. The guard should be j < sz. In the zero-skipping loop, after ++vecIx the check tests vecIx + 2 == sz and then touches concChanges, _calcyValues and _calcCValues at vecIx + 1. That indexing is shifted one slot too far. The intent is "we've reached the last element and it's zero", so the test becomes vecIx + 1 == sz, working on vecIx itself. In the interval lookup, ix == sz-1 passes the ix > (sz-1) guard, yet the following code probably reads ix+1, so the guard needs >=.

I'm keeping the do-while forms and only tightening the bounds, because the surrounding logic depends on them. I'm not rewriting the loops. The setter that takes initstep and maxstep never validates _TOLERANCE, so a zero or negative value would stall step control. There I fall back to 1e-5. Tests should pin down a lookup at the final x value, arrays whose trailing concentrations are zero, and a full fill that completes without an index exception.